In the Input action editor's parameter table, a new drag can fail to show the drop zone after an earlier reorder and a row deletion. For example, drag one parameter onto another, delete a third through the trash button, and confirm. Starting another drag then shows no drop zone, so the user can't reorder again without reopening the editor. A new drag should always show its drop zone.

The parameter rows support drag reordering. During a drag the table renders a `tr.drop-zone` row. Deleting a row goes through a confirmation dialog before the parameter is removed. My guess is that the editor keeps drag bookkeeping between events, such as the dragged item, a hovered target or an index. That state probably is not fully cleared when a drag ends or when the list shrinks after a delete. The next drag start then finds stale state and renders no drop zone. I still need to read the component to confirm where the state lives. The more robust fix is probably to reset it at the start of every drag, and to avoid index-based lookups that a deletion can invalidate. Patching only the delete path would leave other ways to reach the same stale state.

The test should replay the exact sequence. It builds an `InputAction` with parameters A, B and C and drags A over C, ending the drag. It then deletes B and confirms with OK in the dialog, which needs a rendered `SfDialogProvider`, so I add the `Syncfusion.Blazor.Popups` using. It waits until two rows remain and starts dragging A again. Rows are found by first-cell text rather than position, because the order changes during the test. The assertion pins that exactly one `tr.drop-zone` exists: at least one, because the drop zone must appear, and no more than one, because stale state must not add a second.